Light sensors and the Norvidor server are meant to be excluded from the security device list, but today they still show up there. Separately, saving the XML settings always reports failure even when the file is written fine, so callers wrongly treat successful saves as errors.

In the blacklist setup, the entries for DEVICE_TYPE_LIGHT_SENSOR and DEVICE_TYPE_NORVIDOR_SERVER go into _BlackListTypesConfiguration, while every neighbouring line fills _BlackListTypesSecurity. The comment about the installer being plugged in repeatedly is the same kind of note that sits on the alerts button line, so the intent is clearly the security list and this looks like a copy slip. I move both types into _BlackListTypesSecurity. I still need to check whether anything relied on them being in the configuration list. That list may no longer receive any entries from here, so whatever reads it probably needs a look too.

In the save routine, `ret` is never set to true after `xmlDoc.Save(writer)` succeeds, so the method returns its default even on success. Setting `ret = true` right after the using block, inside the try, means any exception still leaves it false through the catch. Tests should cover both sides: the two types are filtered from the security list, and a valid save returns true while an unwritable path returns false.